The places that send fixed JavaScript commands to the embedded browser (starting local video after initialization, connecting, disconnecting, terminating) each build a throwaway local from an interpolated string that contains no placeholders. This is noise that hides what is actually being sent and invites analyzer warnings. The calls should read as a direct send of the fixed command, with no change in behaviour.

At present, the "initialized" message handler, ConnectAsync, DisconnectAsync and TerminateAsync each declare `string js = $"...";` and then pass `js` to CallExecuteJavascriptAsync. None of those strings interpolates anything, so the `$` prefix and the temporary variable add nothing. I will pass the literal directly ("startVideo();", "connect();", "disconnect();", "disconnect();stopVideo();"). An alternative would be shared constants for the script names, but each script string is used once here and a constant would spread one line of meaning across the file, so inline literals are clearer.

Ordering has to stay the same. In ConnectAsync the comment says the timeout begins only after the script is dispatched, so the await still comes before `timers[ConnectTimeoutTimer].SetTimer(ConnectTimeout)`. In DisconnectAsync and TerminateAsync, `signalingConnected` is still cleared after the await. The script text is byte-for-byte the same, so no test should see a difference. A test that mocks CallExecuteJavascriptAsync could check that each path sends exactly these strings and that the connect timer starts only after the call returns. Other places in the project that use the same pattern probably deserve the same cleanup, and I still need to check them.